Saving the developers' hidden sales options does not apply most of the business switches to the menus and settings. Ticking or unticking options such as the manufacturing unit, automatic purchase invoice numbers, estimate to bill, payment on approval only, service management, purchase estimate or payroll only is saved, but the matching menu rows, permissions and document-number locations are not added or removed. For example, payment on approval only should bring its approval menu row, its two permissions and its request numbers when ticked, and take them away when unticked. Every option should take effect on save.

In the save handler, the first block that syncs menus, permissions and locations assigns sqlcmd with plain = at every step. The opening delete batch is overwritten by the manufacturing-unit inserts. Those are overwritten by the purchase-invoice insert, and so on down to the payroll-only update. Nothing in this block sends the text to the database. Right after it the code sets sqlcmd = "" to start the next batch, which is built with += and whose comment says every statement must end with ';'. So the whole first block is thrown away. The deletes never run, and at most a single insert could ever have survived. That is why the options look saved but the menu and permission tables never follow them.

My fix is to make this block work the same way as the batch that follows it. Each piece is appended with +=, and every statement, including the last of each group, ends with a semicolon so the joined text stays valid SQL. Several of the current strings end without one, for example the closing delete of menubar rows 11113 and 11114, the mastersParent insert and the pyRequestNo delete. Before sqlcmd is reset, I assign it to cmdT.CommandText and call ExecuteNonQuery. cmdT is probably the command already bound to the handler's transaction, so this batch commits or rolls back with the rest.

I could run each statement on its own as soon as it is built. That would mean many more round trips and a much larger edit. One batch per stage matches the existing pattern and keeps the order intact: deletes first, then the conditional re-inserts. The order matters. For example, the insert into permissionss for 801 and 805 has no not-in guard, and it depends on the delete just before it to avoid duplicates. I also update the comment above the reset to call what follows the second batch, because it is no longer the only one.

Once these statements actually run, the inserts into locations become a risk. They use a bare select of five values with no column list, so they depend on the table's exact column count and order. I name the target columns (fentry, entryValue, locationId, particulars, typeId) in all four of them: consumptionNo, purInvoiceNo, pyRequestNo and svcRefNo. That way they still work if the table has another column, such as an identity. The menubar and permissionss inserts that already list or select matching columns stay as they are. I also need to check that menubarParent, permissionssParent and mastersParent really hold the rows these statements expect, because until now this code path was never exercised.

On edge cases: unticking an option must still remove its rows, and that works because the deletes run unconditionally before the ticked inserts. Ticking an option that is already present must not duplicate its rows. The menubar inserts, and the permissionss inserts for the manufacturing unit and estimate to bill, guard against this with not in, and the rest rely on the preceding delete. If any statement fails, the exception should surface in the same way the second batch's failures do.

The test should open the screen from its menu row, tick payment on approval only and press OK. Then it should check that the registry flag is 1, that permissionss has exactly two rows for 801 and 805, and that menubar has one row at displayOrder 12640 whose form name ends in PaymentRequestMaster;801;menu. Running it again with the box unticked should show all three at zero. Running both directions in one test shows that the deletes and the inserts both reach the database, not just the last statement.